Several local variables in the Views code have names that say the wrong thing. The language-parameter reply is held in a variable called `SpeechAPI`, and exceptions are caught as `s`. Readers then expect speech or string behaviour that is not there. The names should say what each value holds, match the `ex` used elsewhere, and leave behaviour unchanged.

In the method that loads languages, the reply from `webServices.GetLangParamAsync(SettingLoadModel.Language)` sits in `SpeechAPI`. The code only walks its "data" array into `TranslateModel` entries, so the name points to a speech service that has nothing to do with it. I'll call it `langParams`. Two catch blocks bind the exception as `s`: the connection handler that logs to `MyConsole` and collapses `connBorder`, and the quit path that opens an `ErrorView`. Elsewhere in the views the convention is `ex`, so I'll use `ex` here, and `errorView` for the `ErrorView` dialog variable in the sibling view. The same pass also fixes the other poor names in those views: `loginToken` holds a whole reply, `jsonJob` a state reply, `ob` a target language, and `timeoutDelay` a request count.

These are only local renames inside one scope each. Nothing public changes, so no callers have to be edited. The comments about the "data" shape and the error dialog still hold. No new test is needed beyond a compile. Existing flows, such as the language list loading and the connection-failure UI, should behave exactly as they do now.